In the guild member manager list, rows are reused as the list scrolls or refreshes. A face picture that finishes loading late can land on a row that now shows a different member. Each row should only ever show the face of the member it currently displays.

Each grid row binds a NewGuildMember from obj[1] when its data is set. The face is filled in later by a callback that receives a userID and then sets the row's face texture or sprite. Nothing ties that callback to the member the row shows at that moment. If the row is rebound before an earlier request completes, the earlier result still paints over it. That is probably why faces show up on the wrong members after scrolling or refreshing.

The simplest guard is for the row to remember whose data it holds. I store member.GetPersonID() in a new long field when the row is bound. The callback then returns early when its userID differs from that field, just after its existing early return. Cancelling the pending request on rebind might look cleaner, but I am not sure the loader supports cancelling, so a check on arrival is enough. The callback's parameter has the same name as the field, so the comparison must use this.userID for the stored side. A test should rebind a row to member B, then deliver a face for member A and confirm the row keeps B's face.